The branch photo shown in the picture box is loaded from a memory stream that is disposed immediately after loading. GDI+ expects that stream to stay open for the image's lifetime, so the image may fail when redrawn or saved. The photo should stay usable after loading.

Right now, when Branch.Photo has a value, I hide NofotoLabel, wrap the bytes in a MemoryStream inside a using block, and assign Image.FromStream(ms) straight to PhotoPictureBox.Image. The stream is disposed as the block ends. The comment claims the image is usable without its stream, but GDI+ keeps decoding lazily from the source stream for as long as the image lives. Once the stream is closed, later repaints, resizes or saves can throw "A generic error occurred in GDI+" or similar.

I could keep the stream alive and dispose it together with the image, but that means tracking two objects per photo. Copying into a new Bitmap is simpler. I decode into a temporary image that a second, stacked using statement disposes, construct a new Bitmap from it, and assign that copy, which holds its own pixel data. The Worker and Patient forms follow the same pattern, so they should get the same fix. A test should load a photo, dispose nothing further, then draw or save PhotoPictureBox.Image without error.